The registry helper can save an application setting but not read it back. For form settings it is the other way round: it can read one but not write it. Callers that want to remember values under HKEY_CURRENT_USER therefore have no matching read and write. One example is keeping the last folder chosen in a save dialog per form. Both directions are wanted for both kinds of setting.

Right now the class has a save for application settings, built on AppKey(AppTitle, Section). It has only a getter, Get34uFormSetting, for form settings, which sit under "Forms\" plus the form name. The application layer is getting a save-file dialog. That dialog should start in the folder the user last picked and then store the new folder under the form's name and a key. That needs a form-setting writer that mirrors the existing reader. The application section also needs the missing getter.

I am keeping both new members as thin wrappers over GetSetting and SaveSetting with eRegistryType.HKEY_CURRENT_USER. Each one builds its key path exactly as its counterpart does. Callers should not build the "Forms\" path themselves, since a second copy of that string could drift from the first. A test should write a form setting and read the same value back through Get34uFormSetting. It should also check that a missing key gives back the default value passed in. The same round trip should hold for the application setting.